The Bluetooth LE connect test only checks that the drive's serial number reached the app. It does not check that the app goes on to use the link after connecting. The test should also confirm two things. First, the connection actually read a drive register, the one at fixed ID 1400. Second, the smart operator's operation monitor has polled the drive status and reports it as run-ready. Without these checks, a connection that identifies the drive and then stalls would still pass. Separately, a local function in the monitor test has an unclear name, and several lines carry stray trailing whitespace.

ConnectingOverBluetoothLeReadsTheDriveAndShowsTheSmartOperator calls ConnectOverBluetoothLe, asserts that InverterInformation reports the serial "SIM0000042", and then goes home. The name promises that the drive is read and that the smart operator is shown. The serial check covers only the identification step. Nothing in the test shows that register traffic went through, or that the operation monitor received any status.

I add two checks, both taken from patterns already in this file. The monitor test gets the simulated drive through InverterRegistry.Default and reads values with drive.GetRegister(drive.GetFixedIdRegister(...)). I use the same calls for fixed ID 1400 and assert that the value is not 0. That is the weakest claim that still proves the register was touched during connection. I don't pin an exact value, because the specific expected number is not something I want to bake in here. For the monitor, app.WaitUntil with a description is how this file waits on asynchronous view-model state. I wait on app.Content<OperationMonitorViewModel>().StatusMonitorRunReady with the description "status polled". A plain assert could race the polling loop, so waiting is the right choice.

Edge cases. The register read is synchronous, but it only makes sense once the connection has finished. It comes after the serial assertion, which already depends on that. StatusMonitorRunReady being true depends on the simulated drive reporting run-ready while it is stopped. That is probably its default state, and I should confirm it before relying on it. If it is not, WaitUntil will time out with a clear message rather than hanging. GoHome stays the last step, so teardown is unchanged.

In the monitor test, the local function Shown returns the parameter value currently displayed for a given parameter number. I am renaming it to Value and updating its two call sites, the "monitor rows" wait and the "running at 40 Hz, shown" wait. The behaviour is identical. While I'm editing the file, I'm also cleaning up blank lines that contain only spaces between members, turning them into truly empty lines. That is whitespace only.

No production code changes. The test now pins three things: the drive is identified, register 1400 was read with a nonzero result, and the operation monitor reached run-ready through its status polling.